The folder locations kept in SharedResources go by unreadable names like _f2d65_, _fa26_, _f33f4_, _f3414_ and _f3419_. Anyone reading code that loads img.db, spell files, symbol files, the help file or the user settings folder can't tell which folder is meant. These members should have descriptive names so path handling is understandable and safer to maintain. Behaviour must not change.

In this form, the constructor checks for X_PART_NUMBER_MAPPING.xml under SharedResources._f2d65_ and loads it. The image worker is started with img.db from the same folder. The spell-file routine builds "pspell_<i>_<lang>.txt" there too. So _f2d65_ is clearly the database folder, and I'm renaming it db_path. The other path members get names that match their use elsewhere. _fa26_ holds license.txt, the help file, and the working directory handed to the DSD editor, so it becomes bin_path. _f33f4_ is the per-user settings folder that is created on first start, so it becomes user_data_path. _f3414_ holds .sym files and becomes sym_path. _f3419_ holds the symbol bitmaps and becomes extensions_path. The _f3404_ flag, set from the inverted UseLocalFiles registry value, becomes prefer_user_folders.

I'm renaming the members rather than adding wrapper properties with good names. Wrappers would leave two names for every folder and keep the unreadable ones alive. A rename means every reference must move at once, including ones with the GalriVia.SharedResources qualifier, or the build breaks. The compiler will catch any I miss, and I'll still search for the old names, both bare and qualified. There is nothing new to test. The existing behaviour that should stay pinned is that img.db, the spell files and the mapping XML are still found under the same data folder.